The `PackageCache` partial class does not build. Its `extractPackageStreamAsync` here calls `Package.extractPackageArchiveAsync`, which exists nowhere in the project. The same method is probably also defined in another part of the class. I want a single working `extractPackageStreamAsync` that callers can rely on, and it should keep today's behaviour:

- Open the package stream.
- Report progress as package-cache statuses.
- Extract the archive under the target directory.
- If the package fails to open, log a warning and finish without throwing.

This matters because nothing that depends on the workspace can build or run until it is fixed.

In this file, `extractPackageStreamAsync` is an F# async workflow written by hand in C#. `Delay` defers the `trace.Info` span and the archive opening until the workflow runs. It wraps each `PackageProcessingStatus` as `PackageCacheProcessingStatus.NewPackageProcessing` before passing it to the caller's progress callback, then binds `Package.openPackageAsync`. On an `Ok` result it hands the archive to `Package.extractPackageArchiveAsync`. On an error it logs "Exception occurred initializing package: {e}" as a warning and returns `Zero`. The trouble is that `Package.extractPackageArchiveAsync` does not exist, so this part of the partial class cannot compile.

One option is to add that missing function to `Package`, or to rewrite the call here against whatever extraction routine does exist. But the class already builds `extractPackageStreamAsync` in another part, out of dedicated closure classes such as `PackageArchiveDelay`, which disposes the opened archive, and the stream-holder disposers. Keeping a second definition here would at best clash with that one. So I will delete this copy and leave a short comment that says where the method is built and why this one went. That keeps one source of truth rather than two diverging ones.

Other things to check:
- The remaining definition probably has the same signature (`Stream`, `IFileProvider`, `FilePath`, the progress function and `ILogger`), so callers do not change, but that still needs a look.
- The now-unused imports in this file may also need cleaning up.

Tests should pin down the following:
- A valid package stream extracts its files under `targetDirectory`.
- A stream that fails to open produces a warning and completes without an exception, with nothing extracted.
- The progress callback receives each package status wrapped as a package-cache status.
- Nothing runs until the workflow is started.
- The opened archive is released once extraction ends.